The reader example sets up its message loop differently from a real WinForms application. It starts a separate background thread to pump messages for the library's hidden form, then creates the reader on the main thread. The example should follow the pattern applications actually use: the library is created on the thread that runs the message loop, and the reader work runs beside it. The program must still exit cleanly with the right result code. A connection that fails outright should be reported straight away instead of waiting out the full timeout.

Right now Main starts a background thread that reads InvokeForm.GetInstance().Handle and then calls Application.Run(). The main thread polls IsHandleCreated every 10 ms until the form has a handle. Only after that does it construct IDBlueNET on the main thread, which has no message loop. All the reader calls run there too: BeginConnection, a wait of up to 15000 ms for OnDeviceActivated, then status, session config, time, tag count, a media-id scan and a block read.

The problem is that the thread owning the loop and the thread owning the library are different. A WinForms application creates the library on its UI thread, and the hidden form raises some events there. Our example only gets by because the form is forced into existence early on another thread. That probably depends on how the library creates and uses its form internally, which is exactly what an example should not lean on. The test fixtures have the same issue: they call ReaderFixture.StartMessageLoop and then construct the reader on the test thread. They need to move to constructing it through a helper that runs the constructor on a thread with a loop. I'll update ReaderFixture, BluetoothFixture and the Franson test to use Ui.Run. In the Franson test the constructor throws on that thread, so the exception has to be captured there with Record.Exception and then type-checked.

For the example I'll invert the arrangement. The main thread constructs IDBlueNET inside the using block and then calls Application.Run(), so it owns both the library and the loop. All the reader work moves into a static Run method executed on a separate worker thread. When Run returns, the worker posts Application.ExitThread to the loop through InvokeForm.GetInstance().BeginInvoke, which ends Application.Run. Disposal then happens on the same thread that created the reader. The result goes through a captured local that starts at 1 and is assigned before the exit is posted, so Main reads it only after the loop has stopped.

I prefer this over keeping the old shape with the construction marshalled onto the background loop thread. That version would still leave the example's Main unlike an application's. BeginInvoke from the worker assumes the hidden form's handle exists once the constructor has returned on the main thread. The constructor probably creates it, but that still needs a look, because otherwise BeginInvoke would throw. I also don't join the worker: posting the exit is the last thing it does.

While the connect logic is being moved, I'll stop waiting the full 15000 ms on a failed connection. Run subscribes to OnConnectFailed as well and waits on both events with WaitHandle.WaitAny. Any result other than 0 means failure: either the failed event fired or the wait timed out. The early-return path with result 1 still falls through to posting ExitThread, so failure doesn't hang the loop. An exception inside Run, such as a bad port number reaching int.Parse, would be unhandled on the worker thread. That probably ends the process rather than leaving the loop running, but it is worth keeping in mind.

Tests should pin down three things. Once the library is constructed on a looped thread, OnDeviceActivated actually arrives and a simulated serial and Bluetooth reader can be queried. A rejected connection surfaces through OnConnectFailed well before the timeout. The Franson constructor still throws IDBlueInitException with a BlueToolsException inner exception when run on the UI helper thread.